The getters for the purge and generate data-storage intervals, the profile interval and the profile delay each force their configured millisecond value to floating point before building a Time. Time should take these settings as they are, so the getters read cleanly and whole-millisecond settings stay exact.

Right now the purge and generate storage-interval getters cast m_configFile.DataStorageIntervalDuringPurge_ms and DataStorageIntervalDuringGenerate_ms to double before calling new Time(..., Time.Unit.milliSecond). The getters that read ProfileInterval_ms and ProfileDelay_ms do the same. The cast exists only to match the constructor. With the supporting changes elsewhere, probably a Time constructor that takes the config value's type, or a change to that type, I drop the casts and pass each value straight through. The alternative is to keep the explicit casts. That leaves noise, and it can also mask a type mismatch that the compiler would otherwise report.

The main risk is overload resolution. If Time ends up with both an integer and a double constructor, removing the cast changes which one runs. Both must give the same duration for the same millisecond input. The setters, and any other places that build Time from config values, still need a look so they stay consistent. A test should check that each of the four getters returns a Time equal to the configured milliseconds, including zero and a large value.